The Microsoft Store VIP window shows no subscription products when it opens with an empty list, so users have nothing to choose or buy. It should fill itself with the Store's subscription add-ons on load and still preselect the first one.

Right now the load handler records the page visit, shows `loadingGd`, and then preselects and marks the first entry only if `VipProducts` already holds items. If nothing filled the list beforehand, the window stays empty. I want to fill it at that point, before the existing preselection check, so the first product still gets picked with no extra code. I add only when `VipProducts.Count` is zero, so reopening the window does not duplicate entries. Each value from `StoreHelper.GetAppSubscribes()` becomes an `MSVipProductItemViewModel`.

I skip the fetch when `StoreHelper.storeContext` is null, because the Store services may not be set up yet. Elsewhere I am wiring up `InitStoreServices` to run after the user info is loaded. A failing Store query is caught and ignored so the window still opens, just with an empty list. A test, probably at the view-model level, should check three things: the list is filled and the first item preselected when a store context exists; nothing is added when the list is already populated; and a null context or a failed fetch leaves the list empty without throwing.